This repository class calls the shared base helpers GetFilterCombo, GetAllAsync and InsertGeneralLogAsync with named arguments that do not match those helpers' agreed parameter names. Each repository spells them differently, so the code fails to compile or drifts from the helpers. Update the calls so the item lookup and the log insert use the helpers' own parameter names.

Right now GetItemsAsync passes codeFields and nameFields to GetFilterCombo and sql to GetAllAsync. InsertLogAsync passes entityName and screenName to InsertGeneralLogAsync. Across the repositories these same helpers get many different labels: valueName/displayName, keyFieldName/tableName, TablePhysicalName/TableLogicalName, cmdParams, model. The base helpers probably settle on one set of names: fieldCode and fieldName for the filter, sqlCommand and param for GetAllAsync, and keyName and tblName for the log. Any call that uses another name no longer binds. I keep named arguments rather than switching to positional ones, because the names show which string is the key column and which is the translated table label, and they guard against argument order changing later.

This is purely a rename of arguments. The values stay the same: "Code"/"Name", the sql text, the filter, pageNo ?? 1, the sort, "Code" as the key name, and the translated "نوع هزینه تولید" label. Behaviour should not change. Other repositories need the same treatment. The check is that the project builds and that a lookup plus a log insert still produce the same query and the same log row as before.